The form's screen-pixel helpers CreateDC, DeleteDC and GetPixel are no longer members of the form since the GDI declarations moved to the shared RenleZa.Gdi32 class. Code that reaches them through the form probably breaks. Restore them as form members, backed by the single shared GDI declaration.

Right now WarholForm gets CreateDC, DeleteDC and GetPixel only through `using static RenleZa.Gdi32`. That works for unqualified calls inside the class, but the names are not members of WarholForm. Any code that names them through the form type probably no longer resolves. The same pattern runs through the other color-picking forms. In some of them, leftover parameter fragments from the old extern declarations also break the build.

I don't want to bring back a DllImport in every form, because that duplicates the P/Invoke signature again. Instead I'll give each form public static wrappers with the old signatures (IntPtr, string and int parameters; IntPtr, bool and int returns) that forward to Gdi32. I'll drop the `using static` so each name has one clear meaning inside the class. Every form touched must get the same three wrappers, and I still need to check callers across the solution. A test should show that each wrapper returns what Gdi32 returns, and that the main window still opens, runs commands on, and saves an image whose corner colors are kept.